The Rule tests hard-code the field as 23 by 23 with 70 bombs. The flattened map length 529 and the flat indices built from 23 are also written in by hand. If the game's stage size or bomb count is tuned, these tests fail or quietly check the wrong thing, even though the rules still hold. The tests should take the field width, height and bomb count from the same parameters the game uses, so they follow any retuning. The doc comment should stop promising a fixed size. The other test classes are getting the same clean-up, including dropping their job-number prefixes.

Right now the `Cells` helper enumerates `Enumerable.Range(0, 23)` on both axes. Its summary calls the field "23 by 23". The bomb-placement test builds `StageValueDatas(23, 23, 70, starts)` and asserts exactly 70 bombs. The number test and the flatten test allocate `new bool[23, 23]`. The flatten test asserts a length of 529, and its expected indices use `* 23`. The scene helper near the end also uses a `bool[23, 23]` map and a `y < 23` loop to lay its wall of bombs. Every one of these is a copy of a value the game already owns, and nothing ties the copies to it.

The fix is to read the values from the game's stage parameters: `StageParameter.xLength`, `StageParameter.yLength` and `StageParameter.bomNum`, reached through a `using Realtime;` at the top. The other test files do the same: the room layout test builds its layout from these parameters, and the stage test checks `bomNum` against `getBomPosesList().Count`. Using the real parameters is better than a local constant in the test project, which would just be one more copy to keep in sync.

The flatten test needs care. The layout is x outer, y inner, so a cell's flat index is x times the y length plus y. For `[1,2]` that is `1 * yLength + 2`. For `[22,0]` it is `22 * yLength`. For `[0,22]` it is simply 22, which does not depend on any length. So the row stride must be `yLength`, not `xLength`; mixing them up would only show once the field stops being square. The total length becomes `xLength * yLength`.

Some literals stay on purpose. The tests still use coordinates such as 22, 11 and 15, and the wall sits at column 5 with a gap at 10. These are chosen cells, not sizes. They quietly assume the field is at least 23 cells on each side. If the field ever shrinks below that, these tests will index out of range. That is an honest failure, and the cells would need re-picking then, but today the parameters presumably still give 23 by 23 and 70, so behaviour stays the same. `Cells.All` now walks whatever the parameters say, so the "counts up to the edges" check still covers every cell, including the far edge.

The doc comment on `Cells` drops "23 by 23" so it no longer states a size the code no longer fixes. Alongside this, the job test classes lose their `J1_`…`J20_` prefixes. Those numbers carry nothing the descriptive names don't already say, and they would go stale as tests move. Dropping the prefixes is only renaming, and changes no assertions.

Once done, each test should still pin down its own behaviour, now tied to the configured size. The bomb count equals `bomNum` and no bomb sits on or next to a start. Every cell's number matches its neighbouring bombs, right up to the edges. Flattening has length `xLength * yLength` with the x-outer ordering, and unflattening gives back the same map. I should run the whole suite to confirm nothing shifts at the current size.